When a signal is saved, the service looks for an existing signal history row for the same product, day, source and direction. It currently matches rows that are already closed, so a new same-day signal after a close is merged into the finished trade. It should open a fresh record instead.

Today, before saving a signal, the service looks in signal_history for a row with the same entry_time date, product_id, source and direction. It takes the lowest id and, judging by the comment, treats that row as the existing record. The comment says this lookup shares its key with FindSignalIdAsync. The key never looks at whether the row is closed. So once a position from earlier in the day has closed, a second signal in the same direction probably lands on that closed row rather than starting a new one.

I'll add `is_closed = false` to the WHERE clause. That way only open rows count as existing, and everything else in the query stays the same. I'll also update the comment so it no longer claims the key matches FindSignalIdAsync exactly. I am deliberately not changing FindSignalIdAsync itself, because other callers may rely on it finding closed rows too. That still needs a check. Rows where is_closed is NULL will not match. I need to confirm the column is NOT NULL, or else handle NULL explicitly. One test should close a signal and then save another signal with the same day, product, source and direction, and expect a new row. A second test should confirm that an open signal is still reused.